When a stirrup is built during rebar export, its length is never brought up to date from its primary curve. Stirrups can then carry a wrong or zero length. The export should be able to refresh a stirrup's length from the polyline of its primary curve.

The export code fills in stirrupInfo, copies the primary curve into the secondary curve, builds a StirrupShape and then calls stirrup.Update(). Nothing in the stirrup class recomputes the length from the curve. The length stored in the geometry state can therefore stay stale. I am adding a public method on the stirrup that reads the geometry state through GetGeometryState, walks PrimaryCurve as flat x, y, z triples, sums the Euclidean distances between consecutive points, stores the sum in Length and writes the state back with SetGeometryState. The export call then switches to this method. Whether the old Update still has other callers needs a look.

The method returns early when the curve is null or has fewer than three values, so a missing curve leaves the state untouched. A single point gives a length of 0. The loop bound i + 2 < curve.Length drops a trailing partial triple instead of reading past the end. A test should check that an L-shaped three-point curve gives the sum of both legs. It should also check that a null or single-point curve does not throw.